Scanning or typing a SKU in order entry no longer resolves correctly. The lookup refers to SKU property names on the regular menu and discount records that no longer match those models, the same mismatch found elsewhere in the order-entry view model. Regular items and discounts should again be found by SKU, still ignoring spaces and case. Bar items should remain the fallback.

The SKU handler strips spaces from the scanned text and lowercases it. It then compares that against RegularMenuItems through ItemSku and takes RegularItemId, with 0 meaning no match. Only when that gives 0 does it search barMenuItems by ItemSku for a BarItemId. Separately, it always looks up DiscountsAllList by DiscountSKU, so one code can both add an item and apply a discount. The other order-entry code is being brought in line with what appear to be the current member names: RegularItemId, TakeoutNonTaxable, BarItemId, Id and ItemId. The regular menu and discount models probably both expose the code as SKU now, so the ItemSku and DiscountSKU references are stale.

I only change the member names in the two predicates. The normalisation, the DefaultIfEmpty(0) fallback, the regular-then-bar order and the independent discount lookup all stay as they are. I leave the bar lookup on ItemSku, but I still need to confirm BarMenu really keeps that name. I also need to check whether any other code reads ItemSku or DiscountSKU on these two types.

A test should show three things. A SKU entered with extra spaces or different case still finds the regular item. An unknown regular SKU falls back to a bar item. A code shared by an item and a discount yields both ids.